The test helpers can't yet drive the main window's act entry the way a user does. Tests need a short way to start a new register through the "Informations" dialog with a chosen act type and commune. They also need to type text into fields key by key through the fields' own KeyPress handlers and then leave the field, and to fire any of Ecran's event handlers by name. The Accueil dialog that tests reach should be the same instance the main window opens, whichever thread the test reads it from. Without this, entry rules can't be tested.

Today the Programme module shows Ecran from inside the startup job on the forms' thread and keeps it in Fenetre. Accueil, though, is a read-only property that returns My.MyProject.Forms.Accueil each time it is read. The My.Forms default instances are probably tied to the calling thread. A test that reads Programme.Accueil from its own thread could then get a different Accueil from the one MenuNouveau shows on the forms' thread. Setting SelectedIndex or clicking BoutonOK on that copy would do nothing useful. So I will turn Accueil into a field and fill it right after Fenetre.Show(), inside the same job, so it holds the forms' thread's instance just like Fenetre does.

The entry tests need to call Ecran's handlers, such as Date_KeyPress, Nom_Leave and Combo_Enter, but those are not public. I could make them Friend, but that changes the form for the sake of tests. Reflection on the type, with NonPublic, Public and Instance binding flags, reaches them by name and invokes them on Fenetre. When no event args are given, I pass EventArgs.Empty, since handlers may read e.

Typing goes one character at a time. Each character builds a KeyPressEventArgs and runs it through the named handler. The character is appended only if the handler left KeyChar other than vbNullChar, which is how these handlers reject a key. For a ComboBox I move SelectionStart to the end after each key, because a handler that reads the caret would otherwise see a stale position. After typing, an optional handler name is called for leaving the field, such as Nom_Leave, so the rules applied on leave run too.

The new-register helper first calls Vierge for a clean folder. It then clicks MenuNouveau and answers the "Informations" dialog with Ui.Avec: it sets TypeActe.SelectedIndex and Commune.SelectedItem on Accueil, clicks BoutonOK, and returns the folder. This depends on the Ui module's answers being able to run an action on a dialog, which still needs checking there. Tests should check several things: that the Accueil reached from the test is the one the dialog uses, that a date typed in the republican form converts, that names are upper-cased on leave and carried into the second person, and that the act saves with the typed values.